Closing an ODBC statement currently closes only its data reader. The command that ran the query is never released, so each executed statement leaves a command object behind on a long-lived connection. Close also fails when the statement never got a reader. Close should release everything the statement holds and work in both cases, while the connection stays open.

Initialize creates the command with connection.CreateCommand() as a local variable. It sets CommandText and calls ExecuteReader, then keeps only the reader. When the local goes out of scope, nothing can dispose the command. Close calls reader.Close() unconditionally. So if Initialize was never called, or ExecuteReader threw before reader was assigned, Close raises a NullReferenceException. That would probably hide the original error during cleanup.

I'll move the command into a private field next to reader and have Close dispose it. This matches the file's existing pattern of per-statement state in fields. I won't wrap it in a using block inside Initialize, because the reader needs the command to stay alive while rows are fetched. Both calls in Close become null-conditional. That covers a command that was created but whose ExecuteReader failed, and a statement that was never initialized. The reader closes before the command is disposed, and the connection stays untouched. Tests should check that Close succeeds without Initialize and that repeated statements on one connection keep working after each Close.